Several test fixtures repeat the same level-loading boilerplate: create a Play, load a named level, then run half a second so the scene settles. This copy-paste drifts easily. Tests should share one way of getting a settled level by name, so the warm-up step stays consistent.

Right now KidCoreTests.Level builds a Play, loads "Forest01" and advances it by 0.5 seconds. ATreasureOutOfReachIsWalkedToAndPickedUp repeats the same three steps inline for "Forest02", and ItemTests repeats them in at least three tests. Each copy hardcodes the 0.5f settle time, so changing the warm-up would mean hunting down every site. PuzzleTests.Level already takes a level name. I want to route every copy through it instead of adding another helper here, because a shared helper for a different level would only move the duplication somewhere else. I still need to confirm that it does the same new-load-settle sequence.

KidCoreTests.Level stays as a one-line wrapper that passes "Forest01", so callers that use it don't change. The inline sites become `using Play play = PuzzleTests.Level("Forest02")`, or `using var play = PuzzleTests.Level("Forest02")` in ItemTests, which keeps the disposal. Nothing should change in behaviour. The existing tests, which step on from the settled scene with calls like play.Seconds(12f), are the check that the helper leaves the scene in the same state.